Every place in the replication link that checks a server answer compares `Answer.AnswerCode` directly with the number 250. The type of `RepMessage.AnswerCode` is changing, probably to a typed code rather than a plain integer, and these comparisons no longer compile as they stand. The send paths must keep working exactly as before. Only 250 counts as success, and any other answer is raised as a `RepException`, or mapped to a cancel in the path that recognises the server's cancel text. Callers must see no difference in behaviour.

Today each send path works the same way. The two `SendToReplicateur` overloads, the notice-intercepting transaction path and the two `Replicateur.Send` calls all take the `RepMessage` they get back and test `AnswerCode != 250`. A non-250 answer throws `RepGestionBase.RepException(Answer)`. In the transaction path the code first checks `Answer != null`, then looks at `StrErr` for the French cancel text. With `AnswerCode` probably becoming an enum, comparing it against an integer literal is no longer valid C#, so all five sites break together.

I could rewrite each test against a named success member of the new type. But that ties this file to member names I would have to confirm, and it would read differently from the comment that says 250 is the only success code. Casting to `int` keeps the numeric rule word for word and leaves every branch unchanged. It also still works if the server returns a code that the new type does not name, because an enum cast just gives back its underlying value. In the transaction path the null check stays ahead of the cast, so a missing answer is still skipped rather than dereferenced.

Other consumers of `AnswerCode` elsewhere in the project probably need the same treatment, and I still need to check them. A test should confirm three things: a 250 answer goes through all five paths without throwing, any other code throws `RepException` carrying that answer, and the cancel text still produces the cancel exception.